The method that builds the port-type factory functions is hard to read and maintain. Two generated functions, the config-driven creator and the "_Manual" creator, are held in local variables named createFun1 and createFun2, which don't say which is which. The local that holds the port-type object is called soapIntegerLocalVar, which is misleading because it is a user-defined port-type variable and has nothing to do with integers. Please give these locals names that describe their roles. The generated SAL output must stay exactly the same: same function names, parameters, locals and lines.

Right now this method creates two CSalFunction objects on factoryClass. The first, "Create" + portTypeName, takes sPortName, sConfigFilePath, bTraceMode, nAuthMode, sUserID and sPassword. It looks up the binding name through GetBindingName, creates the object with SalObjCreateFromString, and calls InitSecure. The second, "Create" + portTypeName + "_Manual", takes sBindingName, sAddressURI, sConfigFilePath and bTraceMode, and calls InitManual. In the C# source these are createFun1 and createFun2. Telling them apart means scrolling back to their constructors, and the AddLine blocks for the two are long and sit one after the other.

The other problem is soapIntegerLocalVar. It wraps a CSalVariable named "portType" with SalDataType.UserDefined and type portTypeName. The "soap integer" wording doesn't match what it is, and it's confusing next to soapBindingLocalVar, which really is a WSBindingBase binding. A reader could easily think one of them is a numeric variable.

The fix I'm making is a pure rename inside this method. createFun1 becomes createFun, the plain creator. createFun2 becomes createManualFun, which mirrors the "_Manual" suffix on the generated name. soapIntegerLocalVar becomes portTypeLocalVar, matching the SAL name "portType" it already carries. I'm leaving soapBindingLocalVar, bindingNameLocalVar and the parameter variables alone, because their names already fit.

I considered going further. The two functions share a lot, including creating the object, checking SalObjIsNull, the typecast to binding and setting bEnableMTOM, so that could move into a helper. That would change the structure, not just the names, and could subtly change line order or indentation levels in the emitted SAL. A rename keeps the risk near zero. None of the string literals passed to the CSalFunction and CSalVariable constructors or to AddLine change, so the output text stays identical.

A few details need care. The same CSalVariable instances are shared between both functions: bindingNameLocalVar is a local of the first function and a parameter of the second, and the port-type and binding variables are locals of both. Renaming the C# reference doesn't affect that sharing, but I have to update every use so nothing dangles. That includes the AddLocalVariable calls on both functions and every AddLine, including the indentation arguments, which must stay the same. These are method-local names, so nothing outside the method refers to them and no other file needs to change. A full build will confirm I haven't missed a reference.

For verification, the strongest check is to generate a proxy from the same WSDL before and after the rename and compare the emitted factory class text; it should be byte-for-byte identical. If there is a test around the factory generation, it should pin down four things. Both function names should be present. Each function should have its parameters in order. The "portType" local should have the port-type user-defined type. The full sequence of lines and indent levels should be unchanged, including the InitSecure failure path that clears portType, after which binding is cleared and Return portType is reached.